The cost-register report has a variant whose enum name, ForAAllCosts, has a stray "A" and misdescribes it. That variant asks for a date range and one cost to report on, with "all costs" only as the default choice. The misleading name makes it easy to pick the wrong variant or misread the branches that handle it. The variant should get a name that says it is a per-cost report. Its behaviour must not change.

KostenReportKassa branches on _reportType in three places. When setting up parameters, the ForAAllCosts branch adds DatumVanaf and the other date parameters. In the parameter lookup setup, it builds a DynamicListLookUpSettings and inserts the all-costs entry at position 0 so it is the default. In the data-source step, it treats Parameters(2) being Nothing or 0 as "all costs" and otherwise filters to the chosen cost. So "all costs" is only the fallback. The report is really a per-cost report, and the odd "ForAA" spelling adds to the confusion.

I'm renaming the member to PerCost and updating the three comparisons in this class. I considered just fixing the typo to ForAllCosts, but that keeps the wrong meaning. Keeping the old member as an alias would leave two names for one thing. This is a pure rename, so the branch bodies stay as they are. The enum member's underlying value must stay the same in case the type is stored or passed as a number anywhere.

Other code has to follow. The KostenReportType definition itself needs the rename, and so do any menus or controllers that construct this report with the old member; the compiler will flag those. I still need to check whether anything persists or looks up the enum by its name string, such as saved settings or report layouts, because a rename would silently break those. A test should construct the report with PerCost and check three things: the date parameters are present, the all-costs lookup entry comes first, and a Nothing or 0 cost selection still takes the all-costs path.